Several numeric constants in the SQL expression namespace carry explicit casts to their own declared type, such as (byte)0 or (sbyte)-11. The casts are noise, make the declarations harder to read, and can trigger redundant-cast warnings. The constants should read as plain literals with unchanged values.

Right now DefaultCursor, HourGlassCursor, DefaultMaxBlobSize, DefaultRowsetSize and TErrorMessageSize are each declared with a cast to the very type of the constant. In C#, a constant integer expression converts implicitly to byte, sbyte or ushort when its value fits the target range. The values here are 0 and 20 for byte, -11 and -1 for sbyte, and 2048 for ushort. All of them fit, so the casts do nothing. The nearby driver field type constants, like fldUNKNOWN, already use bare literals, and I want these to match that style.

Dropping the casts leaves each value and its type exactly as they are, so call sites need no changes. The one thing that matters is range: if a value later grows past its type, the compiler reports an error, just as it would have with the cast. No behaviour changes, so a compile check is enough and no new test is needed.